Question-type levels can't be played on the page yet. Opening one shows nothing beyond the board: no question text, no answer choices. When any level ends, the app drops straight back to the level board without telling the player whether the level was solved or what bonus they earned. The page should show the question under the board, in a font that fits its length, with tappable answer choices whose colours show right and wrong answers. It should show a result dialog with an Ok button when a level ends. The header should be slimmer than one square. The page tests need to cover all of this.

Right now the page tests assume the header is exactly one square tall. The header assertion expects a height of 40, and the tap helper reaches a square at 80 plus 40 per row from the top. Once the header gets its own fixed top-bar height of 32 instead of following feldSize, both change. The header frame becomes 0,0,360,32, and every board tap moves up by 8, so the y offset in the tap helper becomes 72. The x formula stays as it is, because only the vertical layout changes.

The knight-fork test currently expects the final tap on H1 to go straight to LevelbrettWarteAufAuswahl. With a result dialog, the game should first stop in AufgabeUndLevelFertig, and the test should read the dialog off the screen. I take the screen lines, skip the header and drop every line with a zero-sized frame (",0,0 "). The hidden question label and unused choice buttons probably lie there, unsized. What is left should be the title "Springergabel", "Level gelöst", "Bonus: 50" and "Ok". The title should carry the dialog background #FFECE7FD. Only after Ok is tapped should the state reach the level board, and no "Bonus" line should stay on screen. The existing checks on level states and points follow unchanged.

Tapping a button needs its real frame, so I want a small helper that finds the single screen line starting with `Button "text" `, parses the x,y,w,h after it and taps the centre. The offset is the text length plus 10, which covers the 8 characters of `Button "` and the 2 of `" `. Single is deliberate: a duplicate or missing label should fail loudly rather than tap the wrong thing. For this to work, buttons have to be measured at all. Previously the host's Relayout only arranged layouts by hand, with no handlers on the views. So the host now attaches a handler to each view that measures and arranges like a platform view. I'll verify that a button's desired size comes out non-zero there.

A new test covers the question flow. After opening all levels, tapping H1 should show "Weiß am Zug - Mit welchem Springerzug gewinnt Weiß die Dame?" starting at y 397 across the full width, with the choices Sb3, Sb7 and Sc6. I pin only the start of the frame, since the height depends on the font chosen. A right answer should add 55 to the header and turn its button light green. On the next puzzle, a wrong tap on Sc3 should mark it salmon and mark the correct Sf6 yellow, with the rest keeping the dialog background. I compare the last nine characters of each button line to check those colours.

The third question also exercises the end of a level. One tap on Sf7 answers, and the next one ends the level. The dialog should then read "Gabel", "Level nicht gelöst", "Bonus: 0", "Ok", with LevelState of H1 at 16. The "Weiß am Zug" prefix and its "Schwarz am Zug" counterpart also have to be added to the German strings.

Finally, font sizing needs a direct check without driving the UI. I build a Question from a minimal puzzle string and ask FontSpaceCalculator for fonts twice: once for the short real question, once for a sentence repeated twelve times. The short one should get OpenSans-Regular.ttf. The long one should get a smaller TotalWidthFaktor, so it actually shrinks to fit instead of running off the screen.